Some incoming OBP messages are not recognised by the message switch in the service that routes them. These are the networks list, the cookie sign response and the firmware version response. They fall outside the expected groups and do not reach the handling they need. They should be accepted and routed like their siblings, so that the features built on them work.

There is a large switch over OBPMessageKind that groups message kinds under comments such as "Expected requests" and "Expected responses". Each group falls through to shared handling. NETWORKS_LIST, COOKIE_SIGN_RESPONSE and FIRMWARE_VERSION_RESPONSE are not listed in any group, so they probably hit a default branch and get treated as unexpected. Other code probably now sends or awaits these messages, which is why the gap matters. I could add a separate dedicated branch for each kind, but the switch is built on grouped fall-through labels. Placing the new kinds next to the related ones keeps them on the same path: NETWORKS_LIST and COOKIE_SIGN_RESPONSE go with the software-download group, and FIRMWARE_VERSION_RESPONSE goes beside GET_SOFTWARE_VERSION_RESPONSE and GET_ADDRESS_RESPONSE.

Which group each kind belongs to decides how it is processed, so I still need to confirm that the shared handling after each group suits these payloads. I also need to check that the enum values exist in the other changed files. A test should send each of the three kinds through the switch. It should assert that each one reaches the same handling as its group neighbours and is not rejected as unexpected.